GameStep's API and internals are misleadingly named. The method that records a bomb hit is called addShipInfo, even though it takes a BombStepInfo and adds to sumDamage and the bomb list. The serialization code is no better: fromDict takes its argument as shipData, and locals carry garbled names like swithshBombsData and switshShipsData. Anyone reading game-step code or writing tests is led to believe it deals with ships. The names should say what the code does, and behaviour and the serialized format must stay exactly as they are.

Right now GameStep has addShipInfo(BombStepInfo), which adds bsi.damage to sumDamage and appends to bombsInfos. So it is really "add a bomb step info," and I'll rename it addBombStepInfo. In toDict the bomb list is built in swithshBombsData. In fromDict the parameter is shipData, although it holds a whole step dictionary with sumDamage, bombsDicts and shipsOnEndStep. The locals there are switshBombsData and switshShipsData. These names are unclear and inconsistent, so I'll use bombsData, shipsData and stepData.

I'm choosing a plain rename over keeping addShipInfo as a forwarding alias. The old name is the actual problem, and a leftover alias would keep it in use. The callers I know of are the bot's bomb-drop path, the PvP game window's step building, and the data test. Each needs its call updated to addBombStepInfo, and I should search for any others. In the same pass I'll tidy similar shipData and shipInfo naming in BombStepInfo.fromDict, where the parameter becomes bombData and the temporary goes away. The renamed parameter in the analytics helper and the renamed locals in the localization helper go in too.

The dictionary keys must not change: "sumDamage", "bombsDicts", "shipsOnEndStep". That also covers the inner bomb keys x, y, bombType and damage, so previously stored steps still deserialize. The (long) cast on sumDamage and the Convert.ToInt32 on read also stay. A test should add a BombStepInfo through addBombStepInfo and check that sumDamage grows by its damage. It should then round-trip the step through toDict and fromDict and assert that sumDamage, the bomb fields and the ships on end step survive unchanged. The existing DataTests setup probably covers most of this once its call is updated.